Log lines go missing when several threads write at once. Drive events, the file system watcher and FileSpy can all call Log at the same moment, and whichever opens the log file second is refused and loses its message. Every message should reach the log, and Log must still never throw.

Log opens a StreamWriter on the log file for each call and closes it in the Finally. Any failure is swallowed so callers never see an exception. That works for one thread. But drive events, the FSW and FileSpy call Log from different threads. When two calls overlap, the second open fails on the file the first one still holds, the Catch eats the error, and that message is dropped without a trace. The fix is to make the calls take turns on a private shared lock object held by the module.

I use Monitor.Enter before the Try and Monitor.Exit at the end of the Finally, after the inner Try/Catch that closes the writer, rather than a SyncLock block. That keeps the existing Try/Finally shape and means the file is closed before the next caller gets in. Because Enter sits outside the Try, Exit only runs once the lock is really held. A test should start many threads logging at once and check that every line ends up in the file.